The public enum for purge options in UtilsLib is spelled `PurgMode`, a misspelling that leaks into every `Purge` signature on the communication interface and its providers. Rename it to `PurgeMode` throughout, so the public API reads correctly and callers use the proper name.

The enum `PurgMode` in UtilsLib holds bit flags: `Transmit`, `Receive`, `BeforeTransmit` and others. It is the parameter type of `Purge` on the provider interface. In this file, the link-level `Purge` locks the provider and forwards the mode. It then clears `LastTrasnmitBytes` when the `Transmit` bit is set, and resets `ReceiveBuffer_index` and `ReceiveBuffer` when `Receive` or `DriverReceiveBuffer` is set. The only problem is the name. A pure rename is cleaner than adding an obsolete alias, because the enum and all its implementers live in the same solution. The flag values and the masking logic stay exactly as they are.

Because the interface signature changes, every implementer must be updated at the same time or the build breaks. That includes the FTDI provider, the TCP and no-op providers, and the test mock. Test callers such as `link.Purge(PurgMode.Receive)` also need the new name. External consumers of the public enum would probably break too, so that needs a look. The existing test, which purges receive and then expects zero ready bytes and an empty receive, should keep passing unchanged. The misspelled `LastTrasnmitBytes` is left alone for now.